The lookups in CustMargin and CustCommision put a redundant (char) cast on p.ExchID. A comment already notes that ExchID is a char, so the cast does nothing and only clutters the predicate and invites confusion. The comparisons should read plainly, with matching behavior unchanged.

Two FirstOrDefault predicates, one over CustMargin and one over CustCommision, compare exchange IDs with (char)p.ExchID == (char)item.ExchID. The comment above the margin lookup says ExchID is already a char and the cast has no effect. So I drop the cast on the record side and write p.ExchID directly. I keep the cast on item.ExchID, because item is probably dynamic or loosely typed, like its other casted fields, and the explicit conversion there still matters. Both lookups get the same edit so they stay alike. I leave the (string)p.HedgeFlag cast in the commission lookup alone, since the comment only covers ExchID.

I should confirm that ExchID on both record types really is char. A narrowed numeric type would change the comparison semantics. If the stale comment then reads oddly, I may want to revise it. Behavior should be identical. A simple test that matches records by StkID, ExchID and HedgeFlag and checks that the same rec is found would pin that down, including when only the exchange differs.